The scene's SDK objects handler is built from a factory whose HMD and Powerwall users are not the ones the installed user setup creates. The result is that converted objects may point at missing or unrelated users. The handler should use the "HMDUser" and "PowerwallUser" instances from the container, so the scene behaves consistently and tests can resolve the real handler.

Today InstallBindings binds ISDKObjectsHandler with FromInstance, passing SdkObjectHandlerFactory.Make(). That call runs eagerly at install time and uses whatever Hmd and Powerwall happen to be set on the factory. It ignores the users that ViewRUsersInstallerBuilder binds under the ids "HMDUser" and "PowerwallUser". Those users may not even exist yet, depending on installer order. I want to switch to FromMethod and keep AsSingle. That defers construction until the handler is first resolved, so the user bindings are available. Inside the method I resolve both ids from ctx.Container and assign them to the factory before calling Make. Overwriting the factory's fields is a bit blunt, but Make takes no arguments, and changing its signature would touch other callers.

One edge case: if either id is not bound, resolution fails. That would probably surface now rather than silently later. The converter tests should resolve ISDKObjectsHandler from the main scene container and check that the conversion behaves as before. The comment should say the handler is built lazily.